Copying a tree or list container sometimes leaves values in a bad state. The per-element copy callbacks assume the destination node starts out zeroed, and one caller even clears the target storage itself before assigning. A list that has never been built also cannot take part in an assignment, because it has no head yet. Copying should work on fresh node memory whatever the allocator returns, and an unbuilt list should be assignable. The value copy callbacks should then need no per-type setup of their own.

Today TreeCopy and ListAssign allocate each node with ezf(1U, _Nodesize, true) and write the links and, for trees, a copied byte from offset 12 into it. They also hand the value part straight to _Copy; ListAssign passes copy + 8 before it writes any link. Nothing in these helpers clears the rest of the node. So callbacks compensate on their own: CopyString first calls fnz on the destination to put the string into an empty state before ptl, and the phonebook path goes through fze, which clears 160 bytes before calling fzf. That spreads one concern across every value type, and any callback that forgets it works on leftover bytes. ListAssign also reads the head from *(int*)self unconditionally, so it relies on the list already being built. TreeAssign's summary says an unbuilt tree gets its head, and lists should behave the same way.

I will clear the whole node, _Nodesize bytes, with a Span right after each ezf in both TreeCopy and ListAssign, before anything writes into it. I do this here and not in ezf, because the true argument's meaning is unclear and other callers may rely on its current behaviour. In ListAssign, when *(int*)self is 0, I create the head with ListNode(_Nodesize, 0, 0) before ListClear runs. With that in place, CopyString can reduce to ptl alone, and fze can go, with its caller calling fzf directly. The doc comments need updating to say nodes are zeroed.

Tests should copy a list of strings and a tree with strings into memory filled with garbage, and check that the copies are equal and can be destroyed cleanly. They should also assign into an unbuilt list, check that it gets a head, and confirm that self-assignment still returns early. The phonebook copy should still leave the constructed flag false when the copy throws.